Reading map XML fails with an exception when the GoogleCopyrightCollection element has no Type attribute, names a type that cannot be resolved, or names a type that is not a copyright collection. Such input should be tolerated so the rest of the map still loads.

The GoogleCopyrightCollection case in ReadXml passes reader["Type"] straight to Type.GetType and hands the result to an XmlSerializer, then casts to GoogleCopyrightCollection. A missing attribute gives a null name, so GetType throws. An unresolvable name gives a null type, so the serializer constructor throws. An unrelated type ends in a failed cast or a failed deserialize. Each case aborts the whole read. I want to deserialize only when the name is non-empty, resolves, and is assignable to GoogleCopyrightCollection. Otherwise I skip the element and leave collCR as it was. I prefer skipping to throwing a clearer error, because a bad copyright block should not stop the other settings from loading.

In the fallback I advance with reader.Read(). That only steps past the start tag. I still need to check that the surrounding loop handles any child nodes harmlessly, or decide whether Skip fits better. Tests should cover four cases. A valid subclass must still round-trip. A missing Type attribute, an unknown type name, and a non-collection type must each load without throwing, and the elements that follow, such as BaseUrls, must still be read.